Award and misconduct entry pages are being added to the credit-management area under the same class names as the data records for those items. The code that builds a declaration's award and misconduct lists must keep using the data records, so the site still builds and reviewers see those items.

This method fills two lists from a DataSet. Each row of Tables[1] becomes an ExcellentInfo, with detailType, typeName, level and so on. Each row of Tables[2] becomes a NegativeInfo, with detailType, appearDate, certificateNo and so on. Both names are written without qualification inside RalleDex.SelraTra.CreditManage. Once page classes called ExcellentInfo and NegativeInfo exist in that namespace, the compiler picks them over the record types. Those pages have none of these fields, so the build breaks.

I could rename the pages, but AjaxPro routes are built from the type name (ajaxpro/RalleDex.SelraTra.CreditManage.ExcellentInfo,...), so the class names have to stay. A using alias would also work. Writing Models.ExcellentInfo and Models.NegativeInfo is the smallest fix and makes the intent clear. It probably resolves to a Models namespace under RalleDex.SelraTra, which I still need to confirm. Other files in CreditManage that use these names unqualified need the same check. A test should confirm that award and misconduct rows saved for a declaration come back in the city/province review.